The shim class for MixedCodeDocumentCodeFragment no longer matches the library it is meant to detour. The fragment and document types now live in the HtmlAgilityPackInternal namespace, but the shim still points at HtmlAgilityPack for its base type, its attributes, its constructor and every detour. The test project therefore cannot build against the current library, and tests that detour Code or the fragment constructor cannot run. The shim should target the fragment type under its current namespace, and its members, binding names and instance versus all-instances behaviour should stay as they are.

Today ShimMixedCodeDocumentCodeFragment derives from ShimBase over global::HtmlAgilityPack.MixedCodeDocumentCodeFragment. ShimClassAttribute names the same type. The three behaviour members (BehaveAsCurrent, BehaveAsNotImplemented and the Behavior setter) call ShimBehaviors.AttachToType with typeof of that type. The instance detours CodeGet and CodeSetString uncurry their delegates over it and register through SetShimPublicInstance with this.Instance. The static ConstructorMixedCodeDocument registers through SetShimNonPublicInstance with a null instance and a Type array holding HtmlAgilityPack.MixedCodeDocument. The AllInstances pair does the same public registration with a null instance.

The cause is plain. The library's types now sit in HtmlAgilityPackInternal, and this file's own namespace, HtmlAgilityPackInternal.Fakes, already reflects that. Only the type references lag behind. Every reference to the library is written fully qualified with global::, so changing the using directive alone does nothing for them. Each global::HtmlAgilityPack. prefix has to become global::HtmlAgilityPackInternal. That covers the base class, the attribute, the constructor parameter, the generic arguments to Uncurrify and the delegate types, the typeof arguments, and the MixedCodeDocument entry in the constructor's Type array. I still switch the using to HtmlAgilityPackInternal so the file does not keep a directive for a namespace that is gone.

I considered two other routes. A using alias could map a short name onto the new namespace, and I could strip the global:: qualification. Either one would break the uniform fully qualified style this file and ShimMixedCodeDocumentFragment use, and it would make this file differ from its siblings. A straight rename of the namespace prefix keeps the file's shape identical and is easy to check. I keep everything else that binds by name unchanged. That means the method name strings "get_Code", "set_Code" and ".ctor", the ShimMethodAttribute flags (20 for the public accessors, 36 for the constructor), and the choice between SetShimPublicInstance and SetShimNonPublicInstance. The sibling shim for DataList changes its DataBind(bool) flag and registration call, but nothing here suggests the fragment's accessibility has changed, so I do not touch those.

There are some edge cases. The XML summaries still spell out HtmlAgilityPack.MixedCodeDocumentCodeFragment in their descriptive text, and the DebuggerDisplay string carries only the short type name. Neither affects binding, so I leave them for now, though the summaries will read slightly out of date. The constructor detour has to name MixedCodeDocument under the new namespace too. If it does not, the parameter Type array will not match the real constructor and the detour will find no member. The comments about AttachToType acting on the whole type and the constructor detour being static still hold after the rename.

The same rename is needed wherever else a shim or stub refers to HtmlAgilityPack types. ShimMixedCodeDocumentFragment needs the identical treatment. The remaining shim files for the library probably do as well, and I still need to search the test project for any leftover HtmlAgilityPack references, including test code that builds fragments directly.

A test should first confirm that the test project compiles. Inside a ShimsContext, it should set CodeGet on a shim wrapping one fragment and check that this fragment's Code returns the delegate's value while another fragment is unaffected. It should then set AllInstances.CodeGet and check that it applies to every fragment. Finally it should set ConstructorMixedCodeDocument and confirm the delegate runs when a fragment is built from a MixedCodeDocument. That last check shows the non-public constructor binding still resolves under the new namespace.